Individual VM instances in a scale set have no end-to-end UI test for their power actions. Starting, stopping and restarting a single instance from the instance grid should be covered. That includes the refusal messages when an action does not fit the current state, and a check that the resource really ends up deallocated or running, so regressions show up.

The scale set tests cover only scale-set-wide actions, such as "SSRestartAll" on an empty scaleset. Nothing exercises the per-instance menu items for a row in VSSInstanceGridView. I'll write a test that selects the "vmss-avd-flex" node, picks the first instance row, and walks through the power actions. Start on a running instance is refused with the "either running or updating" message. Stop is confirmed with DialogResult.OK, and the test waits for the StopVM job to report Completed. Restart on the deallocated instance is refused. Start is then run again, and the test checks the resource JSON's PowerState after each change.

Reselecting the node and row after the stop matters, because the grid probably refreshes and loses its selection, so I'll put that step in a small lambda. One oddity: the restart message names "avdflex5e7a1c" rather than the instance name. That is probably the VM's computer name and not the resource name, so I'll assert on the exact text, taking the second message returned. The test should pin down the refusal messages, the job names built as action plus instance, and the final power states.